Several spots in the NGTGA calibration form code, and in two related control panels, store a value in a throwaway local only to return or assign it on the next line. Others copy a parameter or field into a second variable and then use only the copy. These extra names, such as "mode", "layout", "ctrl1", "dgv" and "height", add noise and make readers wonder whether the copy matters. Please tidy these places so each value is used directly. Behaviour must not change at all: same event wiring, same returned strings, same grid height arithmetic.

The form has two read-only properties that read "_InstrumentMode" and "_TestType" off TestInfo through iiAccessor.GetObjectProperty. Each casts the result to string, stores it in a local called mode, and returns mode on the next line. The local does nothing. Returning the cast expression directly is identical, including the case where the cast yields null. The early return of "" when TestInfo is null stays in place. I need to keep the `as string` cast and not switch to a hard cast, or a non-string value would start throwing.

In the setup code that resets GridRowSelectedIndex, a bool named layout holds whether pnlTest.Controls has a key "C_DataGrid", and it is tested once. I can fold the `IndexOfKey(...) >= 0` comparison into the if condition. I'll keep `>= 0` exactly as it is, since IndexOfKey returns -1 when the key is missing.

BindSizeingMoveEvents carries the most noise. It aliases pnlTest to a Control pnl, and inside the loop it aliases the loop variable ctrl to ctrl1. That second copy looks like the old habit of copying a foreach variable before capturing it in a lambda. Here, though, the handlers are method groups, not closures, so nothing is captured and the copy has no purpose. I'll iterate pnlTest.Controls directly and use ctrl throughout. The pattern of unsubscribing and then subscribing each handler has to stay, because it keeps repeated calls from attaching duplicates. The name checks also stay exactly as they are. These are the else-if pair for C_AddMaterial and C_RemoveMaterial, and the separate ifs for the experiment, radio and checkbox controls. Two things stay as they are: the odd method name, and the fact that C_VerifyRadio and C_CalibrateRadio share RadioButtonPress.

GetDataGridRowProcedures takes a DataGridView called dgv and immediately copies it into dataGrid, and only dataGrid is used afterwards. Renaming the parameter to dataGrid removes the copy with no change in meaning. The method is private, so any call sites are probably positional, but I should check for a named argument `dgv:`. In the grid sizing code, height is set from the header cell height and copied straight into rowheights, and height is probably never read again. I'll need to confirm that within the method before initialising rowheights directly. The loop that adds each row's Height plus 1 is untouched, so the result matches the 23 + 3 × 23 = 92 example in the comment.

The same clean-up belongs in the two control panels. One formats the total flow with Math.Round to two decimals and assigns it through a local. Another casts MainApp.App to ICmdConsumer into p and then calls p?.HandleCmd. It becomes a parenthesised cast with the null-conditional call, which still skips the call when the cast fails. A third reads AutoSamplerCalMode, converts it with Convert.ToBoolean into cfg, and returns it. All of these inline cleanly.

No test should need changing, since behaviour is meant to be identical. If I add checks, they should pin down a few things. InstrumentMode and TestType should return "" when TestInfo is null and pass through null for non-string values. Calling BindSizeingMoveEvents twice should leave each handler attached once. The computed grid height should be unchanged for a known header and row height.